If the equip view is closed, or another item is picked, while the equip request is still waiting for the server's reply, the reply updates the wrong hero, slot or item. When the reply arrives, the item the player actually sent should be the one worn.

In addEquipclick, the reply callback reads indexEquip, GData.equipJobUID, GData.equippos and GData.equipJobTID only when the server answers. By then the view may have been closed, which can clear indexEquip. Another selection may also have changed those globals. So AddEquip, GetEquipUser and the new-player reward event can act on a different item or hero than the one in the request. I will copy the equip, player uid, position and player tid into locals before building the form. The form and the callback will both use these locals. Re-checking the globals inside the callback would still give the wrong answer, because the request has already been sent with the old values. The callback still clears indexEquip and calls onOpen afterward.

The test equips item 104 from the hero list and confirms the tip. It closes View_EquipContrast before idling, so the server has not answered yet. It then checks that GData.playerlist[0].equiplist[0] is 104.